The income/deduction recording screen (year/month/period) behaves as if it were never wired up. Opening it does not put the screen name into the main window title, and the language-dependent setup in the load routine does not run. Clicking toolbar buttons does nothing, and closing the form does not restore the main title. The screen should load, respond to its toolbar and clean up on close like the other forms. It also needs the form-level state its routines expect.

Today frmAllowExpEVSAVIO_FormClosed, frmfrmAllowExpEVSAVIO_Load and tlbMenubar_ButtonClick all have the right event signatures, but none carries a Handles clause. Nothing connects them to MyBase.FormClosed, MyBase.Load or tlbMenubar.ButtonClick. They are probably never called, unless an AddHandler somewhere else does it, which I still need to check in the designer part. As things stand the load logic never runs. That logic sets FMain.Text from Lang and presumably binds data such as cmbPerson22. The toolbar is dead, and FMain.Text is never reset to ModuleNameCompany on close.

I'm adding Handles clauses and not AddHandler calls in the constructor or load. The other forms being repaired alongside this one (frmPersonBeforeProcess, frmConfigTax, frmWelfareLoan) get the same Handles fix, so the codebase stays consistent and the wiring sits next to each handler. Handles requires tlbMenubar to be declared WithEvents, which I should confirm in the designer file. I also have to make sure no AddHandler exists anywhere, or each event would fire twice.

The body also uses form-level fields that aren't declared in the class right now: TmpName, chkCommand, the daBonus Mydata adapter on adoConn, dv and the ndr() row array. I'm declaring them so the routines compile. daBonus is created at field initialisation, so adoConn must already be set when the form is constructed. A test should open the form, confirm the FMain title suffix for both Lang values, confirm toolbar clicks reach the expected Select Case branch, and confirm the title resets on close.